Every form that the presenters update from background threads (network callbacks and the like) repeats its own thread-hopping boilerplate. Most property setters and methods check whether they are off the UI thread and, if so, call themselves again through the helper. The report form does it differently, with its own BeginInvoke, exception catch and disposed check. The result is noisy setters, easy-to-forget checks, and uneven behaviour between forms. I want one shared way for a form to say "do this on the UI thread", used the same way by every view. The low-level helper should stop being part of the forms' public surface.

Right now each setter such as Status, RemoteClientConnected and BlacklistedClients, and methods like AddTerminalText, ShowControlPanelForm and ShowError, starts by calling UiThread.Post with a lambda or method group that re-enters the same member. Post returns false when it is already on the UI thread. Otherwise it hands the work on and the member returns. Only on the second, UI-thread pass does the real control work run. The report form's ReportHtml setter skips Post entirely. It checks InvokeRequired and IsHandleCreated, calls BeginInvoke, swallows InvalidOperationException, and bails out when IsDisposed. So there are two patterns, and only one of them guards against a dead form.

I'll add a UiThread.Run(control, action) that runs the action inline on the UI thread and posts it otherwise. Each member then wraps just its control-touching body in a single lambda. That is better than leaving Post public and tidying each call site, because the "if posted, return" dance is the part people get wrong. Re-entering the member also means a setter's logic could run twice if someone forgets the return. Once every view goes through Run, Post can become private. Any remaining outside callers will then fail to compile, so I still need to search the project for them. The ReportHtml setter moves onto Run too. That means Run, or the private Post it relies on, has to cover the cases the report form handled itself: a handle not yet created, a disposed control, and the InvalidOperationException from BeginInvoke. I need to check the Post body for those before I drop the report form's own guards.

The lambdas capture value, text, caption and errorText directly rather than re-reading a property, so there is no behaviour change in what gets applied. ShowControlPanelForm used to be passed as a method group. It now becomes an inline lambda that still creates and shows a new FormMain, and the comment about the remote laser being the default device stays with it.

Tests should pin down three things. A call from the UI thread runs the action immediately and exactly once. A call from a worker thread runs it once, on the UI thread. A call against a disposed or handle-less form neither throws nor touches controls. For BlacklistedClients, the empty-entry filtering and the btnRemoveBlacklisted enabled state should still come out the same after a cross-thread set.